When an edge model's OBJ names a material that has spaces in it, the loader keeps only the first word after "usemtl". The part then asks for a material that the MTL does not define and loses its look. The full name should be read.

In EdgeModel the OBJ reader splits each line into tokens, t. For "usemtl" it takes t[1] as the material name. That works for single-word names. A name such as "Wall Stone" is cut down to "Wall", so the lookup against the MTL's newmtl entries fails or finds the wrong material. Names that the game or the exporters write can contain spaces, so this is a real mismatch and not just a theoretical one.

I want everything after the keyword, so I take the line from index 6 (the length of "usemtl") and trim it. Trim also drops a trailing \r from CRLF files. This relies on the line having no leading whitespace, so I need to check how line is prepared before the switch. I keep the t.Length > 1 guard, so a bare "usemtl" still gives "". I could join t[1..] back together, but that would collapse runs of spaces. A test should load an OBJ whose material name has a space and check that the part resolves to that material. This fits alongside the companion fixes that stop exporters from writing wrong UV and normal indices.